The desktop app no longer builds. The Etsy gateway and media processor contracts in the application layer were reworked: cancellation tokens are now required, the image-upload "replace" option has a new name, and the export options carry extra settings. The listing editor's media features still call these with the old signatures. Those features are photo and video upload, deletion, alt-text replacement, photo compression and gallery refresh. A couple of other desktop files have similar leftover mismatches. I want the desktop project compiling again against the new contracts, with every media action behaving exactly as it did before.

The listing editor view model talks to Etsy through `_gateway` and to FFmpeg through `_mediaProcessor`. Every one of those calls uses the old shapes. `DeleteListingImageAsync` has two overloads, one taking an image id and one taking a URL, and neither passes a token. `DeleteListingVideoAsync`, `ListingImagesAsync`, `ListingVideosAsync` and `UploadListingVideoAsync` don't pass a token either. `UploadListingImageAsync` is called with `replace: true` on the alt-text path and without that argument on the add-photos path. `ProbeAsync` and `ExportAsync` are also called without tokens, and `ExportAsync` builds its options with five positional values.

The reworked application interfaces now take a `CancellationToken` on these methods. The image-upload flag is now named `overwrite`, and the export options record has two more positional parameters. So the editor fails to compile, and each call site has to be brought in line.

The question is where the tokens come from. Threading a real token through the editor would mean making the relay commands cancellable and adding cancel UI. None of that exists today, and it would change behaviour. I'll pass `CancellationToken.None` explicitly at each site instead. That keeps today's semantics, where nothing gets cancelled, and it makes the missing cancellation visible for a later pass. Whether `System.Threading` is already imported for that type still needs a check at the top of the file. I'm also adding `using MiroRix.Application.Etsy;`, probably so that the gateway and session types resolve from the reworked namespace. Most references in this file are fully qualified, though, so I should confirm the using is actually needed.

For the alt-text replacement, the token goes positionally right after `newAltText`, followed by `overwrite: true`. The named argument must still land on the flag and not get swallowed by another optional parameter. The add-photos path keeps omitting the flag, so it still adds rather than replaces. For the export options, I'll pass `0` and `null` for the two new fields. I'm assuming those are the neutral values that reproduce the old output, but I need to check what the two new record members mean. If `0` is read as a real value rather than "unset", photo compression would quietly change. The compression loop stays as it is otherwise: it still returns the first result at or under 4,000,000 bytes and deletes the rejected attempts. The emergency long edge is still clamped to 3000.

Other desktop files need matching touch-ups. `TitleRepetitionTutorialViewModel` compares against `RuleStatus.Passed`, but the domain enum member is now `Pass`. Another view model has an unused `MiroRix.Application.Persistence` using that should go. Separately, the editor's tag chips need a background converter. It shows red for a tag that appears more than once after `TagNormalizer.Normalize`, green for a case-insensitive match with the focus keyword, and yellow otherwise. If fewer than three values arrive, or the first value isn't a string, it falls back to yellow.

The main test is a clean build. Beyond that, I want fake gateway and media-processor tests. One should check that the alt-text replacement passes `overwrite` as true while adding photos leaves it at its default. Another should check that both delete overloads are still chosen by whether `EtsyImageId` is present. A third should pin the exported options, including the two new fields, to the values I pick. For the converter, I want cases for a duplicate tag, a focus match in a different case, a plain tag, and too few values.